Unloading a Danea invoice from the warehouse does not work. When I open a Danea XML invoice in the "scarica fattura Danea" form, the rows do not reliably come up matched to their lots, so I cannot tick them and save the unload. A row whose lot code exists in our lot table should appear with the article, the document number (number plus numbering, e.g. "15/A") and the quantity in bottles. Saving it should write an unload movement tied to that lot and customer. A row with an unknown lot code should add nothing. This needs an automated test.

In view_scarica_fattura_danea, for each invoice row the code builds a tabella_lotti, sets its codice_lotto to the parsed cod_lotto, and then branches on whether ls_lotto is Nothing. Nothing in that block fetches the lot by its code, so the later reads of ls_lotto.Item(0) (descrizione_articolo, id_lotto_indice) depend on whatever ls_lotto already holds. I will look the lot up with man_lotto.dettagli_record_per_codice_lotto, using the exact code. If there is no match, ls_lotto becomes Nothing and the row is skipped. Otherwise the found lot goes into the list. Exact matching is intended: a partial or fuzzy match could unload stock from the wrong lot, and skipping an unknown code is better than guessing.

To guard this I want a test that runs the whole flow through the form. The test harness already answers dialogs through rispondi_con_percorso. For a FileDialog, it currently sets FileName on the dialog object and then closes the hosting form with DialogResult.OK. That works for the folder browser. For the open-file dialog, though, the value the caller reads afterwards is probably filled in by the dialog's own Open handling, so writing the property directly and forcing the result most likely loses the path, and the form never sees the XML. The closer imitation is to do what a user does: put the path into the dialog's file name combo box (fileNameComboBox) and call OnClickOpenSaveButton through reflection. The dialog then validates and closes itself, so for this case the loop must exit without also setting f.DialogResult. The folder-browser path stays as it is.

The test itself sets up the database and anagrafiche and inserts lot L001 for article 1. It then writes a minimal Easyfatt document to a temp file: date, number 15, numbering "/A", customer OLEIFICIO ROSSI, and one row with qty 4 and lot text "L001 scad.2027". The file has to really exist, because the open dialog will check for it. The test loads the form, presses Button1, and asserts one grid row, txtndoc equal to "15/A", and 24 in column 4 (four cartons of six). Then it ticks the row, sets infoscar's fk_nomeclatore to the sale causal -9, fills txtdtop with today's date, and presses btnsalva.

Afterwards it reads movement 1 for the current year. It should find scarico 24, fk_lotto_confezionato 1, fk_anagrafica 1 and numero_documento "15/A". Dialoghi.Messaggi goes into the assertion messages, so when something fails the user-facing errors show the cause.

There are a few edge cases. The lot text carries a suffix after the code, so the test also covers how the code is pulled out before the lookup. The carton-to-bottle conversion has to come from the article data, not from the XML. An unknown code should leave the grid empty. I could add a second small test for that case, but the main target is the positive path through to the saved movement.